Log appends coming from different threads can interleave in the log file. Each writer opens the file with ReadWrite sharing and seeks to the end with no coordination, so entries get mangled or overwritten. Appends should take turns so every log line lands intact.

Right now the log writer builds logFilePath and opens it with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite, then always appends at the end. The existing comment already admits that nothing coordinates this, so appends from different threads can interleave. The sharing mode is there so the upload path can read the file while it is being written. Tightening it to exclusive access would make concurrent opens fail rather than wait, so I don't want to touch it.

The simplest fix is a private static readonly lock object held around the whole open-seek-write block. That way two threads never compute the same end offset and write over each other. It is static because the file path is shared across instances. It only serializes writers inside this process. The upload path still opens the file concurrently, which the sharing mode allows, but it does not take this lock. The comment should be reworded to say this. A test could run many parallel log calls and check that every line comes out complete and none are lost.